Several problems in the GeneXus RabbitMQ wrapper make it unreliable. When publishing with a confirmation timeout, the wait for the broker's confirm runs before the message is sent, so the publish is never actually confirmed. When the timeout-based receive completes or fails, the consumer stays registered on the channel and errors are silently swallowed, so callers can hang or keep getting deliveries. The message buffer is shared between the background reader and the caller without coordination. Publishes should be confirmed after sending, receives should stop cleanly and report errors, and buffer access must be safe across threads.

The publish method calls ConfirmSelect and then, still inside the same `timeout > 0` block, calls WaitForConfirmsOrDie before BasicPublish runs. At that point nothing is outstanding, so the wait says nothing about the message that follows, and the method returns true regardless. I'll build the Delay TimeSpan before the branch and keep ConfirmSelect there, so confirm mode is on before publishing. After BasicPublish, and only when timeout is positive, I'll call WaitForConfirmsOrDie(Delay). If the broker nacks or the wait runs past the limit, it throws, and the existing catch turns that into a failure result. The timeout stays in milliseconds, as the comment says.

In the timer-driven receive, the elapsed handler unhooks the Received callback and stops the timer, but it never tells the broker to stop delivering. So the consumer stays alive on the channel, and messages can be pushed to it with no handler attached. I'll call BasicCancel with the consumerTag on Conexao.Channel.Model before unhooking. Both catch blocks, in this handler and in the similar one further down, only stop and dispose the timer. The TaskCompletionSource never completes, so an awaiting caller waits forever. Adding tcs.TrySetException(ex) there makes the failure reach the caller. I use TrySetException rather than SetException because the task may already be completed by the normal path. If BasicCancel itself throws, for example because the channel is already closed, it lands in that same catch, and the task faults rather than hangs. That seems right.

The background loop calls Enqueue on Buffer for each item it takes off consumer.Queue, while the read method calls Buffer.Count and Dequeue from the caller's thread. A plain Queue isn't safe for that. I'll lock on Buffer around the enqueue and around the whole count-and-dequeue block, so limit can't go stale mid-loop. Switching to a concurrent queue is an option, but locking keeps the field's type and any other users unchanged. I should still check whether Buffer is read anywhere else without the lock.

Tests should pin down a few things. A publish with a positive timeout must send the message before it waits. If the publish is nacked or the wait times out, it must return the failure path. A failed receive must fault its task instead of never completing. After the receive timeout fires, the consumer must be cancelled so that no further deliveries arrive. Concurrent enqueue and drain should not throw or lose messages.